The new end-to-end licence tests, which drive the viewer's licence operations against a running agent and app server, need a licence file that is signed by a certificate not chained to the trusted root. Today the only code that builds such a file sits inside the body of the licence-reader refusal test, so it cannot be reused. I want that sample licence available to other tests in the suite, while the existing refusal test keeps checking exactly what it checks now.

At present, LicenseReaderRefusesFileNoTrustedRootSigned does everything inline. It picks the first PEM under /etc/ssl/certs as the trusted root. It makes a 2048-bit RSA key and a self-signed end-entity certificate with CN "untrusted licence signer". It encrypts an empty license document with rootCA, wraps it in a CMS signed message carrying that certificate, and passes the encoded bytes straight to an OnMemoryLicenseStore. It then loads the data with Utils.loadData and expects a refusal.

I want to move the building of those bytes into an internal static method on the same test class. It takes rootCA and returns the DER-encoded PKCS#7, so a test in another class of the same assembly can call it. The probable caller is the new licence test class, which will need such a file for LicenseSettingCtrl. I keep rootCA as a parameter and do not look up the PEM inside the helper, because the other tests may not trust the same certificate. Choosing the root stays the caller's job. The existing test keeps its PEM lookup and only swaps the inline generation for a call to the helper. Its assertions stay as they are.

The key, the two-day validity window and the signer certificate are still made fresh on each call, so callers get independent files. The helper returns bytes rather than a filled store, because some callers may want to write the data to disk rather than into memory. The existing refusal test still has to pass after the move. Beyond that, what matters is that the new tests get the same untrusted-signer file this test uses.